Several closing-item setting pages (white, white real-estate and blue real-estate) each carry their own private copy of the same logic. That logic unpacks a stored item row's serialized data into its first table, and reads cell values with empty-cell fallbacks. The pages should share one implementation from their common base, so fixes and behaviour stay consistent across pages.

Today each page has a private ReadTable that returns null when the row is missing, its DATA column is null, or the expanded dataset has no tables. Otherwise it hands back the raw bytes, the dataset and the first table. The white and white real-estate pages also each define GetString (empty string for a null cell) and GetNumber (0 for a null cell, otherwise Convert.ToDouble). The code is identical apart from the page it lives in. I'll move these into the base class as protected static members so every derived page inherits them.

Being static, the base version can't reach the page's m_dtSoaItem.DATAColumn.ColumnName, so it indexes the column by the literal "DATA". That name needs to match the typed row's column. It calls ExpandSerializedBytes unqualified, so I still need to check that this resolves from the base to the same routine the pages used through BTRConst. The blue real-estate page keeps its own GetString taking an object column. That is a different overload, so it can stay, but it is worth a look that calls with an int still pick the right one. A test should pin the null-row, null-DATA and empty-dataset cases returning null, and null cells yielding "" and 0.